When the phone's camera cannot be opened, tapping "Appareil photo" in the document upload flow leaves the app in a bad state: the scanner page does not recover cleanly, and trying again later does not reliably bring the scanner back. Instead, the scanner should close and return the user to the upload selection list without an unhandled error, keep the first-start advice visible until the user dismisses it, and open normally on the next attempt once the camera is available again.

The scanner page depends on CameraLiveViewRenderer.Camera to show its live view. When that camera is null, meaning the device couldn't open it, the flow probably either throws while setting up the preview or stays on a broken CameraScannerPage. Other state, such as the first-start advice or a flag saying the scanner is already open, can then be left behind, which would block a second attempt. I still need to confirm exactly where the failure surfaces in the renderer and the page lifecycle.

I'll have the scanner detect the missing camera and close itself back to UploadSelectionListPage, rather than showing an error page or trying to open the camera again in a loop. Returning to the list lets the user pick another source or retry. The advice shown on the scanner's first start stays on screen until the user taps "J'ai compris", so closing the scanner must not dismiss it or mark it as read. Any per-open state has to be reset on close so that reopening starts fresh.

The test drives the real path: sign in, go through the document type choice, open "Ajouter un fichier", then "Appareil photo", with CameraLiveViewRenderer.Camera set to null. It asserts that the screen shows UploadSelectionListPage and no "!! unhandled" marker. It then dismisses the advice, restores the saved camera, repeats the taps, and asserts that CameraScannerPage is shown with a "camera" section. Waiting a few seconds gives the asynchronous close time to finish.